The main menu's profile selector never fills itself with the locally stored profiles. After the startup delay, visibility is decided from whatever the selector already holds, so saved profiles may never appear. The menu should list every stored profile, each with its avatar, and show the selector whenever any exist.

Right now the method waits 200 ms on UniTask.Delay, tied to the object's destroy token so nothing runs on a destroyed selector. Then it calls profileSelector.SetVisible(profileSelector.Profiles.Any()). Nothing in that path gives the selector the profiles held by profileManager, so the visibility check reads whatever the selector happened to start with. The fix is to populate the selector from profileManager right before the visibility check. Each profile gets mapped through ToViewData, which needs avatar data, so I inject a ProfileAvatarBundle and import the Profiles namespace that ToViewData and the bundle probably live in. Populating after the delay rather than before keeps the existing workaround that hides the rotation on startup. It also keeps the new call covered by the same cancellation.

Since the visibility check now runs on the freshly populated Profiles, zero stored profiles should still leave the selector hidden. I still need to confirm whether Populate replaces the existing entries or appends to them, because this method may run more than once and appending would duplicate entries. The scene's installer must bind ProfileAvatarBundle, or injection fails. A test should cover two cases: stored profiles end up in the selector and make it visible, and no stored profiles leaves it hidden.